When a queue is removed from the Azure Service Bus settings and the settings are saved, the removal does not reliably reach the messaging service. The queue stays registered under its full name even though it no longer appears in the settings. Saving should unregister exactly the queues that were dropped and leave the remaining ones registered.

Today AfterRead and BeforeSave both record originalQueueList from each queue's bare QueueName. BeforeSave compares that list against the current Queues by QueueName and passes any missing name to MessagingService.RemoveQueue. Each queue can also produce a value from GetFullQueueName(), and that is probably the name it is registered under, perhaps via SyncQueues. If so, RemoveQueue receives a name that was never registered, and the dropped queue stays behind. Two entries that share a short name but differ in their full names would also look identical to the comparison.

My fix is to record and compare GetFullQueueName() in all three places: the snapshot in AfterRead, the lookup in the removal loop, and the refresh after SyncQueues. The comparison stays consistent and RemoveQueue gets the full name. I'll check in SyncQueues that registration really uses the full name. A test should save settings with two queues, remove one, and assert that RemoveQueue runs once with that queue's full name and not at all for the queue that remains.